The download view no longer compiles. It checks the image download result against `Constants.PTP_RC_OK`, but the PTP return codes now live with the `Ptp` native interface. `Constants` keeps only UI and message strings. The view should compare against the success code the interface itself defines, so it builds and behaves as before.

In the background download thread, `ImageService.GetCachedImagePath` returns a ushort error code. The view compares that code to `Constants.PTP_RC_OK`, and on any other value it logs through `Ptp.Log` and shows the download error window. `Constants` now sits in SollaBex.Utilities and holds only UI strings and message keys, so that reference breaks. Other call sites are moving to `Ptp.PTP_RC_OK`, and this view should match them. I could re-add a code alias to `Constants` to keep it compiling, but that would split the PTP codes across two homes again. Referencing `Ptp` directly is cleaner, and this file already imports `NativeInterface`.

The `using SollaBex.ViewModels` directive is probably unused here, so I'll drop it. I still need to confirm nothing in this file depends on it. The logic itself does not change: success continues as before, and any other code still logs and shows "Cannot download …". A test should check that a non-OK code from `GetCachedImagePath` still brings up the error window.